On Mono, double-clicking a column header of the grid in the main form does nothing, while under the .NET Framework it triggers the header's double-click action. The header double-click should behave the same on Mono as on .NET, so users of both runtimes get the same behaviour.

Form1 already has DataGridView2_ColumnHeaderMouseDoubleClick, which does the header work, but Mono's DataGridView never raises ColumnHeaderMouseDoubleClick. On Mono that handler never runs. The plain MouseDoubleClick event does fire there, so I can catch the double-click on the grid, hit-test the mouse position and, if it lands on a column header, call the existing handler myself. I build a DataGridViewCellMouseEventArgs with the hit column index and row -1, the same shape the framework passes for a header. Reusing the handler keeps one code path instead of copying its body.

The Mono.Runtime type check matters. Under .NET both events fire, so forwarding unconditionally would run the header action twice. Clicks on cells, the row header or empty space must not forward, so only the ColumnHeader hit type counts. A test should probably check that a header double-click on Mono reaches the handler exactly once, and that a cell double-click does not.